The item publication result carries a flag named `Already` that tells callers whether the request was answered from an earlier receipt or freshly written. The name is vague: it does not say what was already done. That makes call sites and serialized responses hard to read. The flag should be named for what it means, a replay of an earlier operation, across all publication paths.

In `FirebirdItemPublication` there are three places that build an `ItemPublicationResult`. On the receipt path, a receipt whose outcome is "confirmed" returns the current item with the flag set to true. A pending or unconfirmed receipt that the live readback confirms also returns true, after the receipt is saved with `CancellationToken.None`. A fresh write that is persisted and confirmed returns false. The flag is named `Already`, which states the idea only half-way. What it actually reports is that this call replayed an earlier operation, found by its operation id, and did not write anything new. So I am renaming it to `Replayed`. I am keeping the semantics exactly as they are: true on both receipt paths and false after a new save.

The record is declared elsewhere, so its positional parameter has to be renamed there. Every named-argument call site and every reader of `.Already` needs updating too. If the record is serialized, the JSON property name probably changes as well. Clients or tests that expect the old property need a look. A test should pin down `Replayed` for each case: true for a confirmed receipt, true for a receipt promoted by readback, and false for a first-time write.